In the test-mod dialog, the handler wired to the map name text box's TextChanged event still has the designer's default name, textBox1_TextChanged. That name does not say which control it belongs to. Give the handler a name that matches the control, so the dialog code is easier to read and maintain.

In the TestModDialog code, the designer-generated setup subscribes MapNameTextBox.TextChanged to a handler called textBox1_TextChanged. That is the name the designer produces by default for a control called textBox1. The control is called MapNameTextBox, but the handler has the textBox1 name. The handler body is empty, so this is only about readability. The mismatch makes it look as if there is a stray textBox1 somewhere.

I'll rename the method to MapNameTextBox_TextChanged, following the usual Control_Event convention. I'll also update the EventHandler subscription in InitializeComponent in the same edit so the designer code still compiles and stays wired. Deleting the empty handler together with its subscription would also work. Renaming is the smaller step, and it leaves an obvious place to add map-name validation later.

The method is private, so nothing outside this class can reference it. A build should confirm the rename, and behaviour does not change.